Text with characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, comes out of entity conversion as two numeric references, one per surrogate half. Browsers do not read these back as the original character. Each such character should become one reference carrying its real code point.

The loop takes srcText one char at a time. It round-trips each char through m_trn_enc and, when the result differs, looks for a named entity. If none is found, it writes "&#" plus the char's numeric value. For a supplementary character, that means each UTF-16 surrogate half is tested and encoded on its own. The output is two references to surrogate code units, which are not valid characters. The comment about Replace already admits this: surrogate halves are handled one at a time.

I want to use char.IsSurrogatePair at position i to take both halves as one two-char string. In the numeric fallback, I use char.ConvertToUtf32 for that string and keep the plain char value for single chars. Replace and the `i += htmlEntity.Length - 1` step still work, because the whole pair is swapped for the entity. A lone surrogate that is not part of a pair stays on the single-char path. The decoder's numeric-reference handling has to accept values above 0xFFFF so that the reference round-trips. It probably does this with char.ConvertFromUtf32. A test should check that a supplementary character under a narrow encoding becomes exactly one "&#N;" with the correct code point, and that decoding the result gives back the original character.